In the ultrasonic image region segmentation task, calling SetCalCore updates the stored thread count but has no effect on how many workers actually run. That is because the worker pool is built once in the constructor with the starting value of 1. Changing the core count should really resize the pool, so callers get the parallelism they ask for.

Today the constructor builds _calCore, a ParallelCalCore for CropCoreInputInfo and Rect, using the initial _numThreads of 1. SetCalCore only assigns _numThreads and logs through NotifyLog. The doc comment admits the problem: a later change only picks the branch in Process, while the pool keeps the size it was built with. The obvious fix is to rebuild the pool inside SetCalCore with the new count, the same way the constructor does, passing DoCropCalCore and _parallelTimeOutTicks.

The old pool has to be released first, so I call DoDispose before replacing it. The new core also has to be wired to OnErrorOccur again, otherwise errors would go unreported. I still need to check that DoDispose only tears down _calCore and nothing else the task relies on later. I'll update both doc comments to match. A test should call SetCalCore with a value above 1 and confirm that processing still works and that errors are still reported.